When a message is sent with a plain-text body, the recipient list gets built but never appears in the text. Recipients of plain-text mail should see the same list of addresses ahead of the body, so they know who else was sent the message.

In `SendEmailToOneAddress`, the plain-text branch runs a loop over the recipients. It appends `Environment.NewLine` and each address to `stringRecipients`. It then sets `outlookMessage.TextBody = this.SSLemailBody` and never uses that string. The list is built and then dropped. The fix is to assign `stringRecipients` to `TextBody` first and then append `SSLemailBody`. That reuses the loop that is already there rather than building a second list. The HTML branch probably handles recipients in its own way, so I will leave it as it is. The attachment handling after this branch does not change.

The test uses a loopback listener and sets `SSLemailBodyIsHtml = false`. It passes two addresses and checks the received `TextBody` exactly: the "Recipients:" header, then each address on its own line, then the body text. The expected text has no line break between the last address and the body, so the test pins that exact join. Newlines come from `Environment.NewLine`, so the test normalises them with `ReplaceLineEndings` and trims trailing whitespace before it compares.